When a client disconnects from the SocketServer, the session never ends. The server stays "InSession", and another client cannot be served. The listener also keeps its port open for the whole session, even though only one client is accepted. A client that closes its end should end the session and return the server to "Idle", so that a new Start can serve the next client.

Today the session thread starts `tcpListener_`, accepts one socket and then loops on `s.Available > 0`. When the client closes its end, `Available` stays 0 and nothing throws, so the loop spins with nothing to read. The thread never returns, and the state stays "InSession". The catch block also rethrows only `ObjectDisposedException`. Any other socket error is swallowed and the method returns normally, which probably does not reset the state to Idle either. The listener is never stopped after the accept, so the port stays bound and new connections can queue where nothing will accept them.

In the else branch I poll the socket for read with a 100000 µs timeout. A socket that is readable with `Available == 0` means the peer has closed. In that case I throw a `SocketException` with `ConnectionReset` and let the existing catch close the socket. This also turns the empty spin into a timed wait. I am not adding a separate return path, because the catch should rethrow every exception. That way every session end, whether by the client or by Stop or Start, fails the main thread the same way and sets the state back to Idle. That makes `ex` unused. I stop the listener right after `AcceptSocket`, which frees the port until the next Start. The test should connect and disconnect, wait for "Idle", call Start again, and check that a second client gets its Ping echoed.